GUI elements misbehave in a few mouse and lookup cases. Searching for a child by name throws when an element's name was never set. Mouse-down events report the wrong flag for presses made directly on an element and for re-entry while the button is held. With release-on-leave enabled, a button released outside an element leaves it pressed, so it can later fire a stray mouse-down. All of these should behave correctly.

FindChild calls Name.Equals(name) on the element's own Name, so an element without a name throws before its children are searched. Comparing with == treats a null Name as simply not matching and keeps the search going. OnMouseDown also gets false as its last argument both when the press lands on the element and when a held button re-enters it. OnMouseUp gets false for a release outside the element, so the flag probably means the pointer is over the element. Both mouse-down cases happen over the element, so they should pass true. Any handler that branches on this flag needs a look, because its behaviour will change.

The release-outside branch clears isPressed[b] only when ReleaseMouseOnLeave is false. When it is true, a release outside leaves the element marked pressed. A later re-entry then passes the isPressed check and sends a false OnMouseDown with no button held. I'll keep OnMouseUp limited to the !ReleaseMouseOnLeave case, since leaving already covers it otherwise, and clear isPressed unconditionally. Tests should cover FindChild with an unset Name, the flag value on a direct press and on re-entry, and that press, leave, release outside, then re-enter produces no mouse-down with ReleaseMouseOnLeave on.